The storage-provider test in DataStorageClient.Tests casts null to the storage configuration type using its full namespace-qualified name inline. That makes the assertion long and hard to read. The test should refer to RevitServerStorageConfiguration by its short name, with the same behaviour and the same assertions.

The test asks DataStorageProvider.Instance for the "S3" provider, then checks that a second request by name returns the same instance. It also checks that the overload taking a null RevitServerStorageConfiguration returns that instance. The null has to be cast so the compiler picks the configuration overload over the string one. Right now that cast spells out Autodesk.Revit.RS.Common.ClientServer.DataContract.ModelAccess in full, probably because the namespace was never imported in this file.

I'll add a using for that namespace and shorten the cast to the bare type name. Dropping the cast would make the call ambiguous, so the cast stays. Before relying on the short name, I need to check that no other imported namespace, such as Autodesk.RevitServer.Storage, defines a type with the same name. The assertions themselves stay as they are: the same-instance checks, and the NotSupportedException for "Other". No behaviour changes, so compiling and passing the existing test is enough.